On the entry repricing grid, after a maximum price is typed, the factory/cost margin shown for the item is measured against cost. The margin field itself reads margins against the factory price. Confirming that margin as shown therefore changes the item's cost. The margin should be measured consistently, so that accepting the displayed value leaves the cost as it was.

When a row already has positive PrecoFabrica and PrecoCusto, this recalculation sets MargemFabrCusto to (factory − cost) / cost × 100. Its comment says outright that it differs from the formula in the MargemFabrCusto case: factory 50 and cost 40 give 25 rather than 20. The MargemFabrCusto case probably turns a margin back into a cost by measuring it against the factory price. A value shown by this path then does not round-trip. With factory 20 and cost 5 it shows 300 where the field expects 75, and re-entering it gives a nonsensical cost.

I'll change the denominator to PrecoFabrica so both places use the same definition. The guard already requires factory > 0, so the division stays safe. I'll still leave it unrounded and rewrite the comment to match, so 50 and 40 give 20. I could instead make the MargemFabrCusto case cost-based. But its definition is the one the field's users work with, so this path should adapt to it.

The test uses a product with cost 5, sale 6.5 and factory 20. It types 25 as PrecoMaximo on the entry, writes the displayed MargemFabrCusto back into the cell, and expects PrecoCusto to still be 5.